The V-Box database port is written as the literal string "5432" in several places. Two of them are in the migration wizard: the backup restore and the rewrite of the DB configuration file. The launch service also uses the literal when it auto-configures the V-Box connection. If the port ever changes, someone has to find and edit every copy, and missing one would break the connection silently.

The port should be defined once, and every V-Box connection path should use that single definition. While in this code, the vague local names for operation results (riserinominadb, risesito, rOk, rDa, cRisost) should be renamed so that readers can tell what each result means.

In the migration wizard, the restore step calls EseguiRestoreBackup with the service's ip_db and the hard-coded port "5432". Later, SalvaFileConfigurazioneDB is called with the same literal and XMLCONFIG_MODIFICACONNESSIONE_ESISTENTE. The launch service also builds a V-Box configuration with "5432" when the user agrees to set up the connection automatically. So one fact, the port the V-Box PostgreSQL listens on, is written in at least three places, and nothing ties those copies together. The comment above the restore call also says the port is fixed as "5432", so it would go out of date if the value changed.

The code itself suggests an alternative: take the port from the service data, as is already done for ip_db and nome_db. I'm not doing that here, because the current behaviour deliberately ignores any port on the service, and changing where the value comes from would change behaviour in a migration path. What I want is one named constant next to the other shared helpers, PORTA_DB_VBOX on CUtility. I'll keep it an integer because a port is a number. Both EseguiRestoreBackup and SalvaFileConfigurazioneDB take the port as a string, so each call site will use .ToString(). With an int, ToString gives plain digits, so "5432" stays exactly what reaches the restore and the XML file. I'll reword the restore comment to say the port is the fixed V-Box port, without repeating the number.

The renames are kept strictly local. In the database rename step, riserinominadb becomes esitoRinominaDb. In the Windows shared-folder credentials step, risesito becomes esitoCredenziali. In the launch service, rOk becomes esitoInstallato, rDa becomes esitoWireGuard, and cRisost becomes risposta. Each rename has to cover every use inside its scope: the Failure and IsOk checks, the DialogResult comparison, and the GetMessage, GetEsitiErrore and GetdatoAggiuntivoTipizzato calls. The compiler will catch any use I miss. The messages shown to the user stay exactly as they are.

There are other places to check. I need to search the project for any remaining "5432" literals tied to the V-Box, and probably for places that parse the port back out of the config file, so nothing is left on the old literal. A port that really belongs to some other server, not the V-Box, should not be folded into this constant. I also need to make sure CUtility can be reached from the wizard and the launch service, and that the name does not collide with anything already in that class.

For tests, the thing to pin down is that the string the wizard sends to the restore and to the configuration writer is still "5432". That can be a direct check on CUtility.PORTA_DB_VBOX.ToString(). If the configuration writer can be exercised against a temporary file, I'll also check that the port written for the V-Box matches the constant. The renames need no behavioural test beyond compiling and the existing flows.